In the stop-settings and brake-timing panels, the address-info lookups are written as one multi-declarator `var` statement that spans several lines and shares a single `var`. That form is hard to read. It makes reviewers scan for commas, and adding or removing a lookup turns into a fiddly edit. It also doesn't match how simple locals are usually declared. I'd like each lookup declared on its own line, so the panels are easier to maintain, with no change in behaviour.

Right now two refresh routines fetch entries from `ParameterEditInfo.AddressInfo` through `objAddrInfo.GetValue`. One handles the six stop-related items: dynamic brake, over-travel, forced stop, emergency stop, S-OFF stop time and emergency stop time. The other handles the three brake-timing items: `AddrItem_KBrakeDelay`, `AddrItem_KBrakeRelDelay` and `AddrItem_BrakeStartTime`. In both, the results come from a single `var` whose declarators are separated by commas, with the keyword on a line by itself. Nothing is functionally wrong with this. The problem is readability. The last declarator ends in a semicolon and the others end in commas, so reordering or trimming the list easily breaks the statement, and a diff touches neighbouring lines that have nothing to do with the edit.

I'll split each group into separate `var` statements, one per lookup. The names, the key constants and the order of `GetValue` calls all stay the same, so the presence and decimal-type checks after them keep seeing the same values. I'm leaving the `var objAddrInfo` statement alone in both methods, with its keyword still on its own line, and the same goes for the later `var` that begins the brake group's condition. Changing those as well would be a purely cosmetic change of wider scope. If I later want one consistent style across the file, I can do that as a separate sweep. Other panels probably use the same pattern, and that still needs a look.

Since behaviour doesn't change, the useful tests are the existing visibility tests. The stop section should show only when all six entries exist and the four selection entries use the decimal display type. The brake section should hide whenever any of its three entries is missing.